The SystmOne target keeps the server IP in two places: a private field and the public Address property. If the two drift apart, the client can be pointed at a different host than Address reports. There should be one source of truth for the configured server address.

Right now AddIpAddress writes the incoming value to both _ipAddress and Address, and both AddIpAddress and AddPort pass _ipAddress to _systmOneClient.SetServer. Any code that sets Address directly, outside AddIpAddress, leaves _ipAddress stale. A later AddPort would then call SetServer with the old IP, while Address shows the new one. The duplicate field adds nothing, so I'll drop _ipAddress and have both methods pass Address to SetServer.

Before deleting the field I'll search the class for any other reads or writes of _ipAddress. I'll also check whether Address can be set from outside, since that decides how much this actually fixes. One edge case stays as it is. If AddPort runs before any IP is set, SetServer receives whatever Address holds by default, just as it received an unset _ipAddress before. A test should set Address, then call AddPort, and assert that SetServer gets that address together with the new port.